Tidy up two spots in the save/load code where a local variable is declared with a placeholder value and then immediately overwritten. These are the save path getter in Saving and the type lookup in VersionDeserializationBinder. The dead assignments add noise and can trigger compiler or analyzer warnings. Behaviour must stay exactly the same.

In the path property of Saving, `path` starts as `string.Empty` and is then reassigned to `Application.persistentDataPath + "/"` before anything reads it. In the binder's lookup, `typeToDeserialize` starts as `null` and is assigned right after `assemblyName` is rewritten. Neither initial value is ever observed, so both are dead stores that only make the code look like it has a fallback it doesn't have. The cleanup is to declare each variable at its single real assignment.

Nothing else needs to change. The returned path is still `path + fileName`. The binder still rewrites `assemblyName` to the executing assembly. It still tries the qualified `Type.GetType` first, falls back to the bare type name, and checks membership in `saved`. The null case, where neither lookup resolves, still reaches the `Array.IndexOf` check as before. A quick test that a round-trip save and load still works is enough to confirm that nothing moved.